Race mode is stored as a plain integer, and the track manager compares it against the literals 1, 2 and 3 throughout. Those numbers only make sense with a comment next to them, and a couple of the comments are already misleading: the destructibles check speaks of a "star-collecting" mode. Several other scripts make the same bare-number comparisons. I want every comparison in the track manager to name the mode it means (race, time trial or crash course) so the code reads plainly and is consistent with the other scripts. Gameplay must not change.

In TrackManager the value of pGlobals.data.raceMode decides several things. Destructibles spawn only when it equals 3. In the per-frame check, subChallengeManager.checkTimeFinish runs only for 2. notifyLap ignores laps when the mode is 3. The mode switch has three cases: case 1 finishes on laps and requires first place to win, case 2 counts timeLeft down, and case 3 counts down as crash course. Nothing in the code says which number is which mode, and the destructibles comment calls mode 3 "star-collecting". That name matches the collected-stars counter, but the mode is called crash course everywhere else.

I'll use the named members RACE, TIMETRIAL and CRASHCOURSE of Data.raceModes, cast to int. The other option is to change the raceMode field itself to the enum type. That would touch serialization and every reader and writer across the project. Casting keeps the field an int, so nothing that stores or compares it changes shape. This is only safe if the enum values are exactly 1, 2 and 3, because 0 is never mapped to a mode. Data.raceModes is used elsewhere but not defined here, so I still need to open its definition and confirm that RACE is 1, TIMETRIAL is 2 and CRASHCOURSE is 3, or that it declares explicit values to that effect. If the enum starts at 0, every branch would silently shift by one mode.

The same replacement has to go through InterfaceScript, MenuScript and TrackScript, which all compare or assign these literals. In MenuScript, the step that advances TIMETRIAL to CRASHCOURSE before advancing RACE to TIMETRIAL must stay in that order, or one pass would move a race straight to crash course. A test should run each mode and confirm the behaviour is unchanged: destructibles spawn only in crash course, lap notifications are ignored in crash course, time trial calls checkTimeFinish, and the finish conditions of all three cases still trigger.